The level test doesn't compile because of a stray closing brace at the end of the file. Its check on the second layer's coverage is also fragile. Once the first layer is cleared, the test should confirm that coverage starts over for the new layer.

Right now, after the remaining first-layer sweeps clear it and LayerSpriteRenderers0 is hidden, the test runs SecondLayer[0] and expects Percentage to fall between 0.3 and half. That ties the bound to how much one sweep happens to cover. Coverage is counted on the small calc texture, so a single sweep can land anywhere, which makes the check brittle. What I actually care about is the reset. So I run "wait 0.2", probably to let the layer switch settle, and then assert Percentage is between 0 and 0.2 before any second-layer sweep. The Cleared("LayerSpriteRenderers1") > 0 check after SecondLayer[0] still covers the fact that sweeping does work on the new layer.

Separately, the file ends with an extra closing brace, and that breaks the build. I'm dropping it. The rest of the flow, including the coin prefs check, stays the same.